The vSphere catalog browsing code has a private helper whose name is misspelled, with a capital "O" in "COntainer". That makes it awkward to search for, since a case-sensitive search for "Container" misses it. It also looks sloppy next to the type it returns, `CatalogVMDKContainerNode`. Please fix the spelling on both overloads and at every place that calls them, without changing any behaviour. This is part of a wider readability cleanup that also gives some unclear local variables meaningful names.

In the catalog node factory, VM entries sometimes become a VMDK container node instead of a plain VM node, both in the normal case and in the incomplete case that uses `IconType.VMIncomplete`. That path goes through a pair of private overloads spelled `CreateCatalogVMDKCOntainerNode`. The three-argument overload just passes `IconType.VM` on to the four-argument one, which builds the node id from `browseRequest.StartLocation`, the separator and `entry.spec.name`. Nothing is broken at runtime. The problem is only the stray capital O, which breaks searches and does not match the `CatalogVMDKContainerNode` return type.

I am correcting the name in place rather than adding a correctly spelled wrapper and keeping the old one. Both overloads are private, so the only callers are in this class: the two branches in the object-type switch and the inner delegation from one overload to the other. A wrapper would only leave the typo behind. The return types, parameters and the forwarding of `IconType.VM` stay the same, so which node gets built and which icon it shows should not change.

The risk in an edit like this is missing a call site, but since the methods are private any miss would fail to compile rather than act differently. It is still worth a quick search of the project for the old spelling, in case something like reflection or a string refers to it. Tests only need to confirm that the existing browse behaviour still holds: a VM entry that should become a container node does, with the VM or VMIncomplete icon as before.